The dash-monster test checks whether the monster is telegraphing its dash, through its "DashRange" child being active, in three separate places. Only the first copy guards against the monster being missing. I want the check written once and used the same way everywhere, so the test reads cleanly and stays consistent if the check ever changes.

Right now the test repeats `dash.transform.Find("DashRange").gameObject.activeSelf` three times. The first loop, which runs while the player fires, writes it as `dash != null && ...`. The loop that waits for the telegraph to end and the loop of up to 60 frames after `Freeze` read `dash` directly. If the monster were destroyed or never found, those two later loops would throw a NullReferenceException inside the logged block. A clear assertion failure would be better. The copies have already drifted apart, which is the real problem.

I'll add a small local function, `Telegraphing()`, inside the test method. It captures `dash` and keeps the null guard, and all three assignments call it. A helper method on the class would need `dash` passed in. A local function closes over the same variable the lambdas assign, so it is the lighter choice. The loop bounds and the assertions stay as they are. One edge to keep in mind: with the guard, a missing monster now ends the waiting loop instead of throwing there. The next line still reads `dash.transform.position`, though, so a missing monster remains a failure. The test should go on asserting that the monster barely moves (`moved < 0.1f`) while frozen.